The arena node graph config NodeGraph_ArenaScene01 now uses a node spacing of 10 instead of 1. It spans (-200, -80) to (200, 80), with the wall on x = 0 from z = -30 to 10 and the walled-in node at (40, -30). The path-finding test in PathFindTests still uses the old 1-unit coordinates and step limit, so it no longer describes the graph it loads. Bring the test in line with the rescaled graph so it again checks that a way goes round the wall without skipping nodes, and that no way reaches the walled-in node.

WayGoesRoundTheWallAndNoneReachesAWalledInNode loads the graph through PathFindSystem.GetInstance("NodeGraph_ArenaScene01"). It asks for a way from (-3, 0, -2) to (2, 0, -2) and runs one frame. It then asserts that the last point is the target, that no step is 1.5 or longer, and that every point's closest node has a nonzero Rank. After that it asks for a way to the walled-in node at (4, 0, -3) and expects an empty result plus a "Can't get path result" exception. The comment above the test describes the graph in 1-unit terms. With the config now at 10-unit spacing, those coordinates fall between or on the wrong nodes, so the test checks the wrong things.

The fix is to scale everything in the test by the factor of ten. The start becomes (-30, 0, -20), the goal (20, 0, -20), and the walled-in target (40, 0, -30). The step bound becomes 15, which is still just over one diagonal step (about 14.1) and well under two straight steps (20), so the skip check keeps its meaning. I update the comment to describe the new layout. The start still sits left of the wall and the goal right of it, both at z = -20, inside the wall's span from -30 to 10, so the way still has to go round. The two FindWay ids (1 and 2) and the exception check stay as they are.

I could make the test read the spacing from the config, but that is more plumbing than a fixed-layout test needs. Plain scaled literals keep it easy to read against the comment. The Rank check needs no change, since it only asks that the rank is not zero. The exact Vector3 equality on the last point should still hold as long as FindWay returns the exact target. That is probably true, because the test already asserted it at the old scale.